Some callers, such as the new tutorial and mode flows, need to award a point to the opponent without a ball object to pass, and today they cannot. The match start should also turn on the location's objects in their full, active state.

IncrementAIScore currently requires a GameObject byBall. That forces every caller to supply a ball even when the point doesn't come from one. The tutorial flow is an example, where a point may be scored programmatically. IncrementPlayerScore is getting the same default-null parameter in its partial file, so the two stay symmetric. I prefer a null default over adding a parameterless overload, because existing calls keep compiling unchanged. I still need to check that the body of IncrementAIScore tolerates a null byBall. Any dereference of it would need a guard.

At the end of the game-start timer, locationScript.enableObjects() gets called with no argument. I want it to pass true. That probably means enableObjects takes a bool in its own file, which needs confirming. A test should cover both cases: scoring with no ball does not throw, and starting a set leaves the location objects enabled.